Several members of the documentation-export class are public: the one that builds the command-line arguments and the one that runs the export. They are only meant to be used inside the assembly. They should stop being part of the assembly's public surface, so outside code cannot depend on them.

Today MakeArguments(bool bChm) is public. It assembles the "-c"/"-h" argument string from DocFolderPath, DocTitle, the CHM or HTML XSL path and DefaultDoc.Path. Export() is also public. It first checks that OutChmPath or OutHtmlPath is non-blank for whichever of ChmChecked or HtmlChecked is set. Both are implementation details of the export flow, which the handler above Export() already calls. I am lowering both to internal rather than private, because other classes in the same assembly may still call them. Whether they do needs a check. The registration method Register in the other class gets the same treatment, so the assembly's exposed surface shrinks consistently.

Nothing in the method bodies changes, so behaviour stays the same. What has to change is any caller outside the assembly, and probably test projects too. I need to search for external uses. If a test project calls these methods, it needs InternalsVisibleTo or has to go through the public entry point. A test should pin down two things. First, reflection no longer finds these methods as public. Second, MakeArguments still yields the same argument string for both the CHM and HTML cases.